F9 (choosing another project or licence) and the "About" command both fail today: each only throws a NotImplementedException. F9 should let the user switch project or pick a licence, and About should show the program, its version, the user and the project.

Right now this class only holds stubs for PerformProjectOrLicenseSelection and PerformAboutUs, and both throw NotImplementedException. The real behaviour belongs in the shared window class that sits next to this code, which probably is this class's base. I'll give the working versions there and delete the stubs here. If I left them, they would hide or clash with the base methods under the same names. Callers that reach F9 and About through this class still need a look, to confirm they now resolve to the base. The other stubs (F5, F2, Ctrl+R) stay as they are.

The base doesn't know the deriving window, so the project switch goes through a late-bound call to ExecuteProjectSwitchForm on the instance. The licence choice stores the serial in the config. Edge cases: Cancel in the choice box does nothing, an empty serial returns quietly, and a service failure shows a warning instead of throwing. About must cope with no logged-in user or no config. Tests should pin those no-op paths and the About text when the user is missing.